The property-getter wrappers for the CAD object types (CadUnderlay, plus the sibling wrappers for CadOle2Frame, CadOleFrame, CadVbaProject and similar) all follow the same pattern. Each one stores the marshalled value in a local such as oRes or __result and then returns that local on the next line. This doubles the line count of every getter and adds nothing, which makes the large generated surface harder to read and review. I'd like these getters to return the value directly. Exception handling, marshalling calls, casts and return values must stay exactly as they are.

Every getter in the CadUnderlay wrapper looks the same. Inside the try it takes arg_self and runs it through GenericMarshaler.ToObjInstance. It casts the result to CadUnderlay, reads a property and, where needed, converts the value. The result goes into a typed local named oRes, and the next statement returns it. The catch blocks that follow handle PyInterruptContextException and the general reported-exception path. The types vary by property. InsertionPoint and ExtrusionDirection are nint values from FromObjInstance. AcDbUnderlayDefinitionObjectId, UnderlayPath and UnderlayName are nint values from FromString with PyExceptionOrigin.PyInterrupt. Contrast and Fade are short. RotationAngle and the three Scale values are double. Flags is cast to int. In every case the local is written once and read once.

That local is pure noise. Nothing in the try observes it, and no finally block reads it. It does not change when any exception is raised, because the expression either completes and the value is returned, or it throws before anything is assigned. Returning the expression directly keeps the evaluation order, the casts and the marshaling call identical. For ExtrusionDirection the double cast through CadUnderlay and then CadExtrudedEntityBase stays as it is. A handle of another type therefore still fails the first cast and ends up in the reported-exception path, as the existing comment there says. The FromString calls keep PyInterrupt as their origin, so a conversion failure still surfaces as the interrupt exception.

The one thing I have to watch is implicit conversions. The local type matched the method's return type in each case, so returning the expression directly must not introduce a new conversion. Contrast and Fade are declared short and returned as short. The Scale values and RotationAngle are double. The explicit (int) cast on Flags has to stay, because it converts the enum to int. If a local's declared type had ever widened or narrowed the value, dropping it would change behaviour. I'll confirm each method signature against its expression before settling on this, but it probably holds everywhere, since the generator picks the local type from the return type.

I'm choosing direct returns over other tidy-ups, such as hoisting the cast into a shared helper or collapsing the catch blocks. Those would change structure and risk altering which exceptions are reported and how. This is a purely local rewrite with no semantic reach. The CadOle2Frame and CadOleFrame wrappers use a different template: they first bind __o_self to the cast instance and then store the property in __result. I'll keep __o_self there, since it is a real cast step, and drop only the __result temporary. IfcEdgeCurve4's constructor wrapper has the same shape with res_ around FromNotNullInstance and gets the same treatment. The explanatory comments above the statements stay in place.

Every wrapper generated from these templates should be handled the same way, so the surface stays uniform. That includes the other files in the namespace that I am not editing by hand here. If the templates themselves live in the project, they should probably change too, so a regeneration does not bring the locals back. That still needs a look.

Tests should show that nothing observable moves. Each getter on a valid CadUnderlay should return the same marshalled values, including strings, points and the Flags integer. A handle of the wrong type passed to the ExtrusionDirection getter should still go through the reported-exception path and return the error value. A string conversion failure should still return 0 without being reported. A build that passes with no new warnings also shows that no implicit conversion crept in.